Memos containing Windows line breaks ("\r\n") come back with every line break doubled, so "a\r\nb" turns into "a\n\nb" and shows a blank line. A CRLF break should count as one line break, so that memos keep their layout and a value that differs only in its kind of line break does not mark the memo as modified.

Today the Memo setter and the load path both normalise with a single Replace("\r", "\n"). That turns a Windows "\r\n" pair into "\n\n", and the comment above the setter even describes this doubling as the expected result. Each CRLF therefore becomes two line feeds, and a memo stored with CRLF compares unequal to the same text saved with LF. I want CRLF folded to one "\n" first and any lone "\r" converted afterwards. Chaining Replace("\r\n", "\n") before Replace("\r", "\n") does that, and the order matters: running the lone-CR replacement first would bring the doubling back.

The same expression sits in the setter comparison, the setter assignment and the direct _Memo write on load. The sibling view model's setter and reload path have the identical pattern, so all of them need changing together, and I'll fix the comment to say "a\nb". Null still passes through because of ?. on the first call. A test should check that "a\r\nb", "a\rb" and "a\nb" all store as "a\nb", that "a\r\n\r\nb" keeps its two breaks, that setting the CRLF form of a loaded value leaves IsMajEnCours false, and that null stays null.